In the equipment (DEMIRBAS) picker, choosing a code sometimes returns a different, longer code that begins with the chosen one, such as "100" when "10" was picked. Clicking select with no row chosen crashes. The dialog must return exactly the chosen code and ignore clicks when nothing is selected.

Right now Sec_Click reloads KOD and ACIKLAMA from DEMIRBAS and filters the table with a LIKE on the selected KOD followed by a wildcard. Every code that starts with the selected one matches, and the loop keeps overwriting kod, so the caller gets whichever match comes last. That is the wrong code whenever a longer code shares the prefix. The handler also reads grid.CurrentRow without checking it, so an empty grid or a grid with no current row throws.

I will return early when CurrentRow is null, before anything else runs, so the dialog stays open. I will change the filter to an exact equality on KOD and double any single quotes in the value, because an apostrophe in a code would otherwise break the filter expression. I could read the value straight from the grid instead of querying again, but I keep the existing query and loop to change as little as possible. A test should use codes "10" and "100" and check that selecting "10" returns "10". It should also check that clicking with no current row does not throw and leaves the dialog open.